Under Mono, confirming the game options dialog checks the warnings against stale values. The button's Click handler, which stores the chosen language, skin and scaling, only runs after FormClosing there. The warnings should judge the new selections, and those selections should be stored even when a warning keeps the dialog open.

Today ConfirmButton_Click stores the selections, and its comment assumes it runs before FormClosing. On .NET that holds. Under Mono the order is reversed: FormClosing runs first, sees DialogResult OK, looks up the language via GetSelectedLanguageCode and GetGameLanguages, and raises its warnings against whatever was stored before. The fix is to call ConfirmButton_Click at the top of the DialogResult OK branch in FormClosing, so storing always comes before the checks. Cancelling and the close box stay outside that branch and still skip both.

I could try to detect Mono or reorder the event wiring. A single explicit call is simpler, and it works the same on both runtimes. It does mean the storing runs twice on .NET, once from Click and once from FormClosing. That should be harmless if the storing only copies the selections, but it's worth checking that it has no side effects. I'll update the summary comment to describe both orders.

A test should open the dialog through the main form's game options menu, change the language, confirm, and check that the warning reflects the new choice and that the settings hold it.